The NewReadBook opening-book test is written twice, once in each part's RuleTests. The NewBook-then-play job test is also duplicated, in each part's JobTests. The copies already differ in comments and in variable types. Each test should be defined once and shared by both parts, so that the copies cannot drift further apart.

In this RuleTests, NewReadBookPlaysABookMove declares c_d and c_a As Byte. The other part's RuleTests has the same test with Integer and a different comment. Both set Comp, Comp_Tour and i_bouc to 1, call NewReadBook, and expect IsInBook to be set and a first move of e2e4 or d2d4. The two parts already share rules through the MustInherit EngineRules, so the test belongs there, with one wording and Integer squares. The Integer version is the one EngineRules gets.

The xboard NewBook job is being handled the same way in XboardJobs. There it needs each part's Cfg, so Cfg becomes a MustOverride that each JobTests overrides. Here I only delete the local copy. I still need to check that this RuleTests inherits EngineRules, or the test would be lost for this part. The behaviour pinned down stays the same: after initialisation, white's first move comes from the book.